The differential "normal" report controller no longer builds. The rest of the product now lives under the AMPro differential namespace and base controller, and the shared heading-level, test-state and format enums use different member names. This part of the partial controller still uses the old DorvaVio names and the old enum members. It needs to line up with the other report controllers. The search-test section must keep producing the same heading structure and numbering, and passed searches must still show their deviation values in a consistent format.

This part of the partial controller writes the search-test section. It adds a level-one "Search Test" heading and, when Short_Table is on, a level-two "Short Table" heading. Then, for each fault type, it adds a level-two fault-type heading, a level-three heading per search line, and level-four headings for line data, set shots and final points. Every ReportAddHeader call advances RA_counter1 through RA_counter4 by ref, so numbering depends only on call order and level. Today the class sits in LorroVan.DorvaVioDifferential.Normal as DorvaVioDifferentialNormalController, derives from DorvaVioDifferentialController, and uses the LevelIncludeNumber.Header1–Header4 members. The sibling controllers (harmonic, VI starting, distance) are moving to LevelIncludeNumber.H2/H3/H4 and already sit in AMPro namespaces, so this file is probably out of step with the shared definitions.

The fix is mostly a rename. The namespace becomes LorroVan.AMProDifferential.Normal, the class becomes AMProDifferentialNormalController, and it derives from AMProDifferentialController. Header1 through Header4 map one-to-one onto H1 through H4. I keep each level exactly as it is, so "Search Test" stays at the top level here even though some siblings start at H2. Changing levels would renumber everything after that point, and that is not what this task asks for. The call order also stays untouched for the same reason.

The pass check changes from TestState.Pass to TestState.Passed. Only a passed search fills the actual and deviation columns, and every other state shows blanks there. If the comparison pointed at a member meaning something else, every row would go blank, so I need to confirm that Passed is the state the search engine actually assigns on success. The deviation format handling also changes. The guard that reset DevReal, DevImaginary and DevMagnitude to Percent when they held PassOrFailHeader now checks for Percent_Dev. The non-zero-magnitude branch now sets Percent_Dev instead of Sec. As the existing comment says, those writes mutate FormatType on the stored set, not a copy. Because the magnitude branch overwrites all three values anyway, the reset is effectively a no-op before it. The zero-magnitude else branch, which per the comment uses Percent, stays as it is. The comment above the branch still says "Sec format", so I should update it to describe Percent_Dev, or it will mislead the next reader.

Since the class is partial, every other part of the normal controller has to move to the same namespace and class name at the same time. Otherwise the pieces become two distinct types. Any code that constructs or references DorvaVioDifferentialNormalController also needs the new name. I still need to check that AMProDifferentialController exists with the members this code uses: ReportForm, DtblSearch, RA_inputData, Add_Data_To_Array and the counters. I also need to check that FaultTypesx and DifferentialFaultTypes still list fault types in DtblSearch order, because both casts use the same index.

The edge cases are fault types with empty DtblSearch tables, sets with zero nominal magnitude, and sets that are not passed. For empty tables, I need to confirm they still get no headings. Sets with zero nominal magnitude must still fall to Percent. Sets that are not passed must keep their stored FormatType untouched, since only the pass branch writes to it.

A test should generate a search-test report with Short_Table, Search_Lines, shots and nominal values enabled, across several fault types. It should pin down that the heading texts, levels and numbers match the current output exactly. It should also cover one passed set with non-zero nominal magnitude and one with zero magnitude, checking the deviation formats that end up stored on each. Finally, a failed set should show blank actual and deviation cells while keeping its nominal values and result.